Damping values in ground motion scaling are misread on machines where the decimal separator is a comma. A description like "0.5" fails to parse, and the damping gets cleared or set wrong. It should parse the same way on every locale.

Right now the damping setter calls double.TryParse(stringVal, out var result) with no culture. That means the thread's current culture decides how the string is read. The existing comment already says so: on a comma-decimal locale, "0.5" fails, the code drops into the else branch, and the damping is lost. The source text always uses a dot, so this depends on the user's machine when it should not. When the parse succeeds, the result is rounded to one decimal place with Math.Round before it goes into model.damping.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the culture-less overload uses. Parsing then stays as lenient as it is today and only stops depending on locale. Changing the thread culture around the call would be a hack. A side effect is that under invariant parsing a comma counts as a thousands separator, so a string like "0,5" now reads differently than it did under a comma locale. That is acceptable because the values are dot-formatted. I'll rewrite the comment to match the new behavior. A test should set CurrentCulture to something like de-DE and check that "0.5" gives a damping of 0.5.